A comment in the LaunchJobsTests skipped-ad scenario misstates what the test checks. It says the drops "fill on" after a skipped ad, but the point is that generation keeps going so the water-full bubble returns. The comment should say this plainly so readers don't misread the test.

The scenario waits 900, opens and closes the lucky turntable, taps a drop, and taps btnRewardAd with STUB_AD_SKIP=1. It then expects a toast and MainCanvas/GameMenu/waterDrop to show, and after wait 11 it expects the GameMenu. The comment before it says that after the skipped ad "the drops fill on and the full bubble returns". That phrasing is vague. "Fill on" suggests some drop counter is being asserted. What the steps actually check is that a skipped ad does not stop generation, so the water-full bubble appears again.

I am only rewording the comment to say that generation goes on and the water-full bubble returns. This matches the waterDrop check. Nothing in the steps, the env flag, or the expectations changes, so the test's behavior stays the same and no other code needs to change.